The XML doc comments in SimpleWeaponController start with "Step 0:" to "Step 3:" labels. These read like leftover tutorial numbering, and the order does not match how the methods appear in the file. The summaries should describe the methods without the numbering.

The summary comments on Start, Update, Shoot and PlaySFX each begin with a "Step N:" label. In file order they run Step 1 for Start, Step 3 for PlaySFX, Step 2 for Shoot and Step 0 for Update. The numbering tells the reader nothing the method names don't already say, and it suggests an order that matches neither the file nor the runtime call order. Anyone reading the IntelliSense tooltip sees "Step 3: Sound played…" and could fairly wonder what steps 1 and 2 are.

I'll drop only the "Step N: " prefix and keep the rest of each summary word for word. The param documentation on PlaySFX and all the method bodies stay as they are. I won't renumber the steps to match the file order, because any numbering goes stale once methods move. This is a comment-only edit, so behaviour can't change and no test is needed. A compile confirms the XML docs are still well-formed. It's worth a quick look for "Step" prefixes elsewhere in the file too.